When the spreadsheet path has no backslash (a bare file name, or one using forward slashes), loading the next image crashes instead of finding it. Image names in the sheet should resolve against the spreadsheet's folder for any ordinary path, so records load reliably.

Right now I build the image path by cutting ExcelName at its last backslash and gluing the image name on with a hard-coded "\\". The comment already admits the flaw: if ExcelName has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. That happens for a bare file name or a path written with forward slashes. I would rather not add a guard around LastIndexOf. System.IO.Path.GetDirectoryName and Path.Combine already handle both separators and the folder/name join, so the code ends up shorter and clearer.

Edge cases to check: for a bare file name, GetDirectoryName returns an empty string, and Combine then gives the image name alone, relative to the working directory. A rooted ImageName is now returned unchanged rather than stuck onto the folder. That is a behaviour change, but probably the better one. GetDirectoryName returns null for a root path or null input, and Combine would throw on that. I should check whether ExcelName can ever be null here. A test should cover a normal backslash path, a bare name, a forward-slash path and an absolute image name.